An animal's hat does not stick when the animal appears as a copy, such as its summary or tossed version. The hat is saved under the animal's name but looked up under its image name, so the copies show no hat. Every copy should show the hat the animal wears.

Right now GetAnimalHat reads the key ANIMAL_HAT_KEY plus animal.overrideImageName, but SetAnimalHat writes ANIMAL_HAT_KEY plus animal.name. The existing comment already admits that the two meet only when the fields match. For a copy such as a summary clone, the object name probably carries a suffix like "Summary(Clone)", so the hat is stored under a key nothing reads. I could make the getter read by name instead. That would scatter hats per copy, though, and the whole point is that the summary and tossed copies share the real animal's hat. So I'll make the setter write under overrideImageName as well, and replace the comment.

The cabin animal's doc comment claims its name and overrideImageName are equal for hat purposes. It needs rewording to say that the hat lives under overrideImageName. A home base test should pin down that no hat entry is written under "AnimalHat" plus the animal name plus "Summary(Clone)". Hats already saved under a differing name will probably be lost, and that is worth a look.